Match finalization failures are marked as "terminal" or not. That is backwards from how callers think about them: what they want to know is whether they can retry. The flag is `true` for almost every failure and `false` only for the missing-final-path case, so every reader has to invert it in their head. The video container and audio codec values also use all-caps member names that break the casing used elsewhere. The saga should state directly whether each failure can be retried, and it should use consistently cased media format names, with no change in behaviour.

Today every failure in the saga's finalization goes through `FinalizationResult.Failed` with a `terminal:` argument. Only one path passes `terminal: false`: when `FinalPath` is null or empty on the `RecordingStoppedEvent`. The comment there calls it the only non-terminal failure, so the caller may retry once a path is supplied. Every other path passes `terminal: true`. These are `PartialOnly`, `FileMissing`, both `NoLocalUser` branches (explicit user id and auth-derived user key), `NoAuthUser`, `MetadataExtractionFailed`, and the catch-all `Unexpected` in the exception handler. The result type is moving to a `retryable` parameter, so these call sites need updating.

The danger is the polarity flip. A mechanical rename would silently invert every decision, so each call site needs its boolean negated as well as its name changed. `NoFinalPath` becomes `retryable: true`. All seven others become `retryable: false`. The existing comments describe things as "terminal" and "non-terminal". They still read correctly against the new flag, so I'll leave them alone rather than reword them. The detail strings and failure codes stay exactly as they are.

While I'm in the file, the metadata construction near the end uses `VideoContainer.MP4` and `AudioCodec.AAC`. Those enum members are being renamed to `Mp4` and `Aac`, so the references have to follow. `VideoCodec.H264` keeps its name. This is the same naming-consistency pass the failure policy is getting. There, `RecordingAbortRequested` now takes `Code`/`Reason` instead of `Reason`/`Detail`, and `RecordingHealthWarning` fields become `Type`/`Message`/`CurrentCount`/`MaxCount`. I considered adding an adapter overload that still accepts `terminal` to keep this file untouched. But that would preserve the confusing double negative at exactly the sites the cleanup is meant to fix. Updating the call sites directly is clearer.

Other code probably depends on this too. Anything else that calls `FinalizationResult.Failed`, or that reads the old terminal property to decide on a retry, needs the same inversion, and I still need to look for those consumers. If `VideoContainer` or `AudioCodec` values are persisted or serialized by member name rather than by numeric value, the rename could change stored data or break reading existing rows. That needs checking before I rely on it being a pure source rename.

Tests should pin down the polarity for each failure code. A null `FinalPath` must produce a retryable failure with `NoFinalPath`. A partial-only file, a missing file, an unknown LocalUser, a missing authenticated user, failed file-size extraction, and an exception thrown after validation must each produce a non-retryable failure with the matching code. A successful finalization should still record the container as MP4 and the audio codec as AAC under the new member names.